A signed-out visitor who opens a page that needs sign-in, such as a secure web-forms page or "my addresses", is sent to the sign-in page with the page they asked for in the `returnURL` query. The sign-in flow ignores that query. After signing in they do not come back to the page they wanted, and have to find it again. Signing in should bring the visitor back to the page they first asked for, for every page that sends visitors to sign-in with a return address.

Links to sign-in carry the return address as a `returnURL` query on the login route. The Authentication page hands `action` straight to `RemoteAuthenticatorView`, and that view takes the return address only from the interactive request options. It never looks at the query, so the address is lost. The old delivery test only checked that the browser reached `authentication/login?returnURL=...`. It never checked where sign-in would return to, which is how this went unnoticed.

I could change every place that sends visitors to sign-in so each one calls `NavigateToLogin` with options. There are probably several such places, though, and a plain link or full page load with the query would still be lost. So I handle it once, on the Authentication page. It reads `returnURL` through `SupplyParameterFromQuery`. When the action is login and the value is non-empty, it navigates to `authentication/login` with `InteractiveRequestOptions` set to SignIn and carrying that return URL. While that condition holds, the render skips `RemoteAuthenticatorView`, so the view cannot start a sign-in without the return address first. After the second navigation the query is gone, so the condition is false and the view renders normally, with no loop. Other actions, and a login with no or an empty `returnURL`, behave exactly as before.

The final address in the whole app is now plain `authentication/login`, but the old delivery test renders only `FormsIFrame`, so its assertion still holds; it never reaches the sign-in flow, and the new test covers its case instead, so it can go. The new test should render the whole App, with OIDC registered and a recording `IRemoteAuthenticationService` that keeps `InteractiveRequest.ReturnUrl` from `SignInAsync` and answers Redirect. It should navigate to each protected link and check the recorded return URL, for example `/webforms/s/SomePage` → `http://localhost/WebForms/s/SomePage` and `/my-addresses` → `http://localhost/address-info`. It should also check that the browser ends on `http://localhost/authentication/login`.